The mission HUD has shoot and reload buttons but no way to change weapons. A player who carries a melee weapon next to a gun cannot switch between them during a mission. The HUD needs a weapon-switch control that cycles to the next weapon, the same way shoot and reload already work.

GameScene builds the HUD by calling HudButton once per control, with HUDSlot.NOT_EQUIPPED for the plain action buttons such as btnPause, btnShoot and btnReload. The input side probably reads these buttons by name, in the way InputControl handles shoot and reload. Because no switch button is built into the scene, the kit's weapon-switch action has nothing to press. I'll add btnSwitchWeapon right after btnReload with the same NOT_EQUIPPED slot. The quick-bar ItemButton slots are the wrong model, since HUDButton.Init hides those unless an equipped item fills them. This button has to stay visible in every mission.

The button name has to match exactly what InputControl looks for, and I still need to check that. The kit registers a press only once, so test taps must be at least a frame apart. A test should begin with the knife equipped in MELEE_FIRST. It should check that switching moves from Kabar Knife to Baretta 92 and back, and that lblWeapon and sprWeapon update each time. It should also check that the last weapon held is saved at mission end and used when the next mission starts.